When the combo box's Loaded handler runs, it looks up the editable text box template part twice and compares the typed field against the untyped lookup result, which is wasteful and probably draws a compiler warning about a reference comparison. The lookup should happen once and the behavior stay the same.

Loaded fires again after every unload. The handler currently guards against re-hooking by checking that textBox is non-null and equal to this.Template.FindName("PART_EditableTextBox", this). Then, if it goes on, it calls FindName again and casts the result to TextBox. So the template is searched twice on a later load that gets past the guard, while the first load searches it only once because textBox is still null. The comparison pits a TextBox field against a plain object, which the compiler likely flags as a possibly unintended reference comparison. Reference equality is what is meant here, so the logic is fine, but the form is misleading.

I'll do the lookup and the cast to TextBox once, at the top of the handler, and keep the result in a local. The guard then compares two TextBox references, and the field is set from that same local. The condition "found is non-null and the same as the stored field" returns in exactly the cases the old "stored field is non-null and the same as found" did, so the early return does not change. The popup lookup and what follows are untouched. A test should load, unload, and reload the control and check that the handlers on the text box part are not attached a second time.